When a sprite sequence is set without frame delays, the animation keeps the delays from an earlier sequence when it should fall back to FrameDelay. Reverse playback of a sequence also starts each sprite at frame 0 instead of its last frame. Both should respect the current settings.

The sequence setter only assigns m_sprite_sequence_delays when FrameDelays is supplied. A call without delays therefore leaves whatever an earlier sequence stored, and timing uses those stale values instead of FrameDelay. I clear the field to null in the else branch. That is simpler than asking callers to reset it themselves. It also probably matches how the timing code already treats a null field, though I should check the delay lookup to be sure.

The setter also hardcodes m_curr_frame = 0. When the update loop moves to the next sprite and it is not the end of the sequence, it likewise resets to 0. With Modifier.Reverse, both places should start at the last frame, FrameCount - 1, of the sprite being entered.

Tests should cover three things. First, setting a sequence without delays after one with delays makes timing use FrameDelay. Second, reverse mode starts on the last frame. Third, moving to the next sprite in reverse lands on that sprite's last frame, even when sprites have different frame counts.